Some local variable names in the server class don't say what they hold. The watchdog callback calls the casted server `NwObj`. The pipe add, replace and remove methods call the `Pipes` XML element just `x`. These names slow down anyone trying to follow the watchdog loop or the XML config edits. I want descriptive names in these places, with no change in behaviour: pipes are still restored, and the config file is still updated and saved exactly as it is today.

`watchdogProc` takes the timer state object and casts it to a `Server` called `NwObj`. It returns early unless the state is `ServerState.Running`, then walks `Pipes` to recover sides that are in the `SideState.Error` state. `NwObj` doesn't read as "the server this watchdog belongs to", so I'm renaming it to `server`. The method is static, so the local is the only route to instance data. Any lowercase name also can't clash with the `Server` type.

The three config-editing methods all fetch `xmlConfig["Config"]["Pipes"]` into a variable named `x`. Adding appends a new `Pipe` element carrying `name`, `adsPort` and `prgPort` attributes and saves to `configFileName`. Replacing looks up the child node whose `name` matches the old pipe. Removing deletes the matching node and breaks. I'm renaming `x` to `pipesElement` in every one of these methods so the name says which element is being changed. I considered pulling the repeated lookup into a shared helper, but that would reshape the methods, and this change is only meant to make them easier to read. Renaming keeps the behaviour identical.

All of these are method locals, so no callers or other files need updating. I only need every use inside each method renamed, including the `RemoveChild` call and the `ChildNodes` loops, so the code still compiles. There is no new behaviour to pin down. The existing add/replace/remove round-trip against the saved config, plus the watchdog check that a non-running server is skipped, should pass unchanged. A successful build is the main check.